Mob constructors load their animations through a helper that glues a path prefix onto short names, so the full asset paths such as the scanning drone's idle, attack and die animations never appear in the code. Searching for an asset or checking which files a mob uses is awkward. Each mob should name its animation assets in full, and behave exactly as before.

Right now the Scanning Drone constructor calls AddAnimationSet with the prefix "Animations/Mobs/ScanningDrone/scanning_drone_" and the names "idle", "attack" and "die". It then starts and persists "idle". The helper builds each asset path by concatenation. That is compact, but a search for "scanning_drone_attack" finds nothing, and a typo in the prefix only shows up at load time. I'll register each animation directly with AddAnimation, loading it by its full path through ContentHandler.GetAnimation. I'm choosing this over keeping the helper and just documenting it because explicit paths can be searched and checked by eye.

The same conversion applies to every mob that uses the helper: Pindlebag, Impaler, the ants, Larval Egg with its "hatch" key, Crawler Pod, Sulfur Polyp, Cricket Drone, Flyer, GeoGuy and Spitter. Once no callers remain, AddAnimationSet can probably be dropped, but I still need to check for other uses first. The keys must stay identical, because StartAnimation("idle") and later calls look them up by name. The order of registration should stay the same too. A test should confirm that each mob registers the same keys, resolved to the same full asset paths as before.